The test project has the same small helpers written out more than once. One test class has a private routine that fills in the List tab's sequence settings (seqListRadio, seqFrom, seqTo) and presses barcodeListB. A print-layout test class writes those same four steps inline. Another test class keeps its own copy of the code that copies the shipped labels.mdb back over the database the program reads, and the UI harness does that copy too. I want each of these defined once in the shared test harness so every test class uses the same code. A change to how a sequence is generated or how the database is reset should then touch one place. Test behaviour should not change.

Today the test class that checks barcode-list generation has a private static helper, Sequence(form, from, to). It ticks seqListRadio, sets seqFrom and seqTo, and raises barcodeListB_Click. Most of the tests in the class call it: generating 08..12, rejecting a from value above the to value, prefix and caption edits, import, image export, printing and new-project handling. The print-layout test class does the same four steps inline inside its PrintList helper, using an 11-digit starting value and an end value computed from count. Nothing is wrong with either copy. They are simply the same steps written twice, and they will drift apart if the form's control names or the way the list is triggered ever change.

The database reset is in the same state. The shared Ui harness copies labels.mdb from the test output's Resources folder over Ui.Database when it starts the STA thread. A label-database test class has its own private RestoreDatabase that does the identical File.Copy, and it calls that in three finally blocks. That class pulls in System.IO only for this copy.

I'm moving both routines onto Ui as public statics, because Ui is already where cross-class helpers such as WithForm, Answer, AnswerMessage and Database live. RestoreDatabase becomes an expression-bodied member next to Database, and the harness's own startup code calls it instead of repeating the File.Copy. Sequence moves over unchanged, with its doc comment, so callers keep exactly the same behaviour. I considered a shared base class for the test classes, but the tests already use a static Ui entry point throughout. A base class would mean reshaping every class, which is more churn than the duplication justifies. Making each copy internal to its own class and keeping both is what we have now, and it is the thing I want to stop.

The follow-on edits are mechanical. Every Sequence call in the list-test class becomes Ui.Sequence and its private copy goes away. PrintList calls Ui.Sequence with "10000000000" and the computed end value, replacing its four lines. The database test class calls Ui.RestoreDatabase in its finally blocks, drops its private copy, and loses the using System.IO that nothing there needs any more. I should still check the rest of that class before removing the using, so nothing else there depends on it.

There are no new edge cases, since the code moves and does not change. Two orderings matter. First, Sequence still sets the radio button before the text boxes. That matters because a test relies on seqFrom rejecting "5x" and keeping its old value, so the text boxes must be filled the same way as before. Second, RestoreDatabase must run at the same point in harness startup as the inline copy did, after the Resources folder is created. Otherwise the copy could fail on a clean machine.

No new tests are needed. The existing suite is the check. The sequence tests should still see 08 through 12 and the "From Number Should be Less than To Number." message. The print-layout tests should still get count UPC-A values starting at 10000000000. The label-database tests should still leave labels.mdb restored, so later tests that read stock rows see the shipped data. If all of these pass unchanged, the refactor kept behaviour intact.